The reply-mode constant in ShellViewModel holds the value "auto" but is named as if it meant "reply in the comment's language". Everywhere it is used, it only decides whether replies are automatic or need manual approval. The name misleads anyone reading the reply-mode logic and invites language-related changes that make no sense. Rename it so the name says "automatic reply mode", across every part of ShellViewModel. Behaviour and the stored value "auto" must not change, so existing scripts and cloud settings keep working.

Right now ShellViewModel declares a private const ReplyInCommentLanguage with the value "auto". It is the one switch for reply automation. SetReplyMode, the live-script editor's SetLiveScriptReplyMode, LoadLiveScriptEditorSettings and ApplyLiveScriptSessionSettings all compare against it and fold anything else into "manual". The cloud-session restore, the voice-reply checks, the readiness warnings, the analytics label switch, quick-session saving and the comment assistant configuration use it too. The name suggests a language feature, but the value and every use are about auto versus manual approval. That mismatch is the whole problem. Some comments even restate it ("Any mode other than ReplyInCommentLanguage gets the manual-approval notice").

I'm renaming the const to AutoReplyMode and keeping it a const with the same "auto" value. I'm not changing the value or adding a separate enum. The string goes into saved scripts, cloud documents and HostAssistantSettings, so changing it would break stored data. The analytics code also uses it as a constant pattern in a switch expression, which requires a compile-time constant. Because ShellViewModel is split across many partial files, every reference has to move at once or the build breaks. That covers the live-script editor properties LiveScriptReplyIsManual and LiveScriptReplyIsAuto, the nested editor's ReplyIsAuto and VoiceReplyIsAuto, and the comments that name the constant. One comment in the script-loading code still says "reply-in-comment-language" in prose, and it probably deserves a look too.

Behaviour should be identical. A test should pin that "auto" still maps to auto and that null, "manual" and any other string map to "manual" in SetLiveScriptReplyMode and LoadLiveScriptEditorSettings. It should also check that the analytics replyMode label for "auto" is still "Tự động".